The FileMenuWindow code has accumulated small hygiene problems: imports nothing uses, and argument forms that analyzers or style rules flag. I want them tidied so the build is quieter and the code easier to read, with no change in behaviour.

In this view model, the handler asks brivoViaService for an exchange code, builds a UserData from it and the account, and passes that UserData to urlBuilder.BuildBrowserDriveUrl. The first argument is named urlNavigationParameters while the second is positional. That mix is legal only because the name sits in its own position, so it adds noise without adding meaning. Passing string.Empty positionally gives the same call. The import of MiraLor.Controls.FileMenuWindow.Common.Models looks unused here. I still need to check that UserData and everything else in the file resolve without it, because if UserData lives in that namespace, dropping the import breaks the build.

The same cleanup applies to nearby files. Unused imports go, the redundant explicit type arguments on both RegistryStore.TryReadRegistry calls go, and its import moves to the namespace that now provides it. One FileDetails call is given CancellationToken.None explicitly. I only want edits that keep behaviour the same, so I leave out any broader refactor. Nothing here needs a new test. A clean build plus the existing tests that open the browser drive URL should show that the URL and the call flow have not changed.